Building purchase order lines fails when a source row has no unit price recorded: reading the null price throws instead of producing a line. Such lines should come through with a zero price. Separately, loading purchase order employees can leave the reader and connection open when something throws mid-read.

When the order line is built from `enrow`, the code copies `enrow.UnitPrice` straight into `my_row.UnitPrice`. On a typed dataset row, reading a column that holds DBNull throws. So a source row with no price breaks the whole operation. I'll check `IsUnitPriceNull()` first and fall back to `0m` when it is null. A zero price is a reasonable default because the line is already marked completable and the totals are computed later. I'm not making the target column nullable, since other code probably expects a number there. A test should build a row with a null unit price and assert the resulting line has a price of zero, and that a non-null price still copies through unchanged.

In the employee-loading method, the reader is closed and the connection is closed (when this method opened it) only after the read loop ends normally. An exception inside the loop, for example while building `RowOrder` or adding it to `PurchaseOrderEmployee`, skips both. That leaks the connection. Moving the close logic into a finally around `ExecuteReader` and the loop fixes this. I keep the existing null check on `reader` and the `command_needs_opening_and_closing` guard, so a connection the caller supplied already open stays open.